The code that restores a saved window layout is full of casts that do nothing. Every read of the size, location and window state, and every per-activity sort column id, is cast to the type it probably already has. The result is noise across the long activity switch, and IDE or analyzer hints flag each one as redundant. I want those reads to be plain assignments, so the restore logic is easier to read and the warnings go away. What gets restored, and the centring, sort and column-width behaviour, must stay exactly as it is.

The restore routine reads the saved normal size, location and window state from `settings`. It then switches on `activityType` to pick the column widths, sort direction and sort column id for the QSO list view. Each of those reads carries an explicit cast: `(Size)`, `(Point)` and `(FormWindowState)` for the layout values, and `(int)` on every `...LvwQsosSortColumnId` property across roughly forty activity cases. The column widths and the ascending flag are assigned without a cast. That already suggests the settings class exposes strongly typed properties, and that the casts are leftovers rather than real conversions.

The need is readability and a quiet build. A cast that converts a value to its own type compiles to nothing, so it can only mislead. A reader could assume `settings.Size` is an object or some other type that needs unboxing. They could also assume the sort column id is stored as a long or as an enum. With this many cases, the casts make up much of the visual weight of the switch.

Before I drop any cast, I need to confirm the declared type of each property in the settings class. `Size` must be `System.Drawing.Size`, `Location` must be `Point`, `WindowState` must be `FormWindowState`, and every sort column id must be `int`. This check is the real risk. If any of those ids turns out to be an enum, a `long` or an `object`, removing the cast either stops the build or, worse, turns a conversion the code depends on into a different one. Because C# has no implicit narrowing, a wrong guess on an id should show up as a compile error rather than a silent change, but I still want to read the declarations instead of relying on that. The `FistsSprint` and `FistsSprintQrs` cases share one set of properties, so there is one fewer property to check than there are labels.

I only remove the identity casts and keep everything else as it is. I am not reorganising the switch into a table or a dictionary keyed by `ActivityType`, even though the repetition invites it. That would be a behavioural refactor with its own risks, and it would mix a cosmetic cleanup with a structural one. The `(int)activityType` cast in the default branch's exception message is not redundant: it turns the enum into its numeric value for the text, so it stays. The same goes for the 2024-only pre-fill of the antenna description in the `FistsCallThatAnAerial` case, and for the -1 by -1 "never stored" check.

As far as I can tell, nothing outside this routine needs to change, since the property types are not being touched. The code that saves these values probably writes them with matching types, but it is worth a quick look there for the same kind of redundant cast so the two sides stay consistent.

For tests, the behaviour should not change, so the useful checks are regression checks. The build should produce no redundant-cast hints in this routine. Restoring a stored layout should give the same size, location and window state as before. For a sample of activity types, including the shared Sprint/Sprint QRS pair, the list view should come back with the saved sort column and direction. An unexpected activity type should still raise the exception with its numeric value in the message.